The SDK model classes that convert to and from core model objects, such as SubJobProperties2, refer to core types like SubJobProperties, Resource and ClientSession by short name. Once another type with the same simple name is in scope, that reference is ambiguous or points at the wrong type. The conversions should always name the DalsaTix core types unambiguously, with no change in behavior.

Right now SubJobProperties2 implements ICoreModelConvertible<SubJobProperties>, and its ConvertToCoreModel and ConvertFromCoreModel use the bare SubJobProperties name. That name is resolved through the file's using directives. The class sits in Agility.Sdk.Model.Jobs and its own name is very close to the core one, so a same-named type probably arrives in scope from the SDK side or another imported namespace. The compiler then reports an ambiguity or binds to the wrong SubJobProperties. CaseParticipant/Resource and ClientSession2/ClientSession have the same problem.

I could add a using alias or drop a using directive. I'd rather fully qualify the type as DalsaTix.Core.Model.Jobs.SubJobProperties. That needs no new alias names and stays correct if more imports are added later. I'll apply it the same way in every affected file. The generic argument, the return type, the parameter type and the constructor call all need the same qualification, or the methods won't match the interface.

The derived classes ClientSession3 and CaseParticipant2 re-declare the interface and hide the base methods with new, so their signatures must change to match. Casts to WorkerResource need the same treatment.

Nothing changes at run time. The test is a clean build, plus a round-trip conversion check showing the core object type and field values are unchanged.